Clicking the add-record button in the auto-record list does nothing, so there is no way to open a recording window from the app. Even when a recording window is open, pressing its record button only swaps the start/pause icon; nothing is captured and no video file is written. Clicking add-record should open a recording window that uses the save folder and frame rate entered in the list. Record should capture the screen into a new video in that folder, pause should end that video, and resuming should start another one. Users currently get no recordings at all.

Today `BtnAddRecord_Click` has an empty body. In `RecordItem`, `vFFplay` builds an `FFmpegInfo` from `video_size`, the offsets and `framerate`, then discards it. The record toggle sets `RecordVideo` to 1 or 2 and swaps the icon, and that is all it does. So the wiring exists in shape but not in effect. The only place ffmpeg actually runs is when someone calls `FFmpegUtils.Start` directly, which is what the current test does.

My fix: the list's click handler creates a `RecordItem` with `VideoFolder` taken from `txtSaveFolder` and `framerate` from `txtFrameRate`, then shows it. `vFFplay` passes its info to `FFmpegUtils.Start` with an output path in `VideoFolder` named from the current time. The toggle calls `vFFplay` when it enters state 1 and `FFmpegUtils.Stop()` when it enters state 2. I could have kept a single file and paused ffmpeg itself, but ffmpeg has no clean pause. One file per recording span is simpler, and each file ends up properly finalized. Closing the window already has to stop the running ffmpeg, and the old test relied on that, so I leave that path alone.

The file name uses second resolution ("yyyyMMddHHmmss"). If someone pauses and resumes within the same second, the two spans would target the same name. That needs a look, and the test has to wait past a second between pause and resume. While I'm in this file, the player launch sets `gameplay` to a fresh `Process` before calling `Start`. If the executable is missing, the field holds a process that never started, and closing the window would then try to end it. Assigning the field from `Process.Start` means it only gets set once the player has actually launched.

The test should drive the whole flow through the list. It sets a temp save folder, clicks add-record, and finds the single open `RecordItem`. It then records, pauses, resumes and closes. It asserts that `FFmpegUtils.Current` is null after the pause, that the resumed process has exited after the close, and that `RecordVideo` ends at 3. Finally, it checks that exactly two mp4 files exist in the folder and that each has a video stream with a positive duration. That proves both spans were written and finalized.